The map's right-click menu offers items for creating a waypoint, finding the nearest places, and reporting a map error, but they do nothing useful at the spot the user clicked. The measurement and route items already start their tools at the click, and these three should behave the same way. Create waypoint should place a waypoint where the user right-clicked. Find nearest should search for point places near that spot. Send map error should report a problem at that location. Users expect context-menu actions to apply to the point they clicked.

The context menu keeps what it needs from the right click in mRightClickData, which holds the control and the mouse event. The measurement and route items already use it to start their tools at the click. Handlers for waypoint creation, find-nearest and map-error reporting need the same treatment. For the waypoint, I can select the waypoint tool through the tool belt with ForceSelect(ToolType_t.eWaypointCreate), fetch the tool, and call its CreateWaypoint with the saved control and mouse event. The tool's own left-click handler is getting the same path, so both routes share the code that turns a screen point into a position and then calls Module1.CreateWaypointAt. It is better to reuse the tool than to convert coordinates here a second time.

Find-nearest and map-error do not have a tool behind them. For these, I cast the stored control to MapViewIntf_t and project the mouse X/Y through its Projector with Module1.ProjectScreenPoint into a geo.Position_t on the stack. Only if that succeeds do I call FindNear, with a point-type FindFilter_t, or ReportMapError. Because I take the address of a stack position, both handlers have to be unsafe. The control might not be a map view, or the projection might fail, for example on a click outside the map. In those cases the handler should do nothing rather than act on garbage coordinates.

Every handler returns early if mRightClickData is null. After acting, it clears the field so a stale click cannot be reused. The menu items still need to be wired to these handlers, probably in the designer code, and that needs a look. A test should check that each item acts at the clicked position and that it is a no-op when no click data exists or the projection fails.